When a grid's session is saved to the server database and loaded back, its wrecks do not come back into the session. At most one object is read back, and nothing is added to the loaded session. Stored wrecks should reappear in the session of that grid, so dead ships persist across a save and reload.

Today getSessionContents reads the column named "ship" from the row. It deserializes a single WorldActor from it and only fixes up its id against reservationChecker, then drops it. It never builds a Ship and never adds anything to the session, so a reloaded session has no wrecks. storeSession writes the wrecks one after another into a blob. So the loader has to read the "wrecks" column, which probably matches what storeSession writes (worth confirming), and loop while ms.Position < ms.Length.

For each WorldActor I keep the id remapping. Then I call getShip, add the result with session.addLocalShip(s, SessionEntry.preexisting), and call s.cosm.init(), the way other loaded ships are presumably set up. An empty blob simply yields no ships. A test should store a session holding one wreck in the dead-ship faction and load it into a fresh BattleSession. It should then assert that exactly one ship comes back, with that faction and the same width.